The test names and class summaries in the attendance, works order and operation test classes carry numbered tags such as SFDC7_ and "(SFDC-7..9)". They should be named only for the behaviour they check. The numbers are noise in test output and have to be kept in step with an outside numbering that the code does not otherwise use.

In AttendanceJobTests the tests are SFDC7_ClocksInAtALocationAndOpensTheDashboard, SFDC8_ClocksOut and SFDC9_HolidayPageOpensTheRequestFormOfTheUser, and the class summary has "(SFDC-7..9)" after "behind the licence check". WorksOrderJobTests and OperationJobTests follow the same pattern for 10 to 16, 31, 32 and 17 to 25. The descriptive part of each name already says what the test checks, so I drop the prefix and keep the rest word for word. I could instead move the numbers into a Trait, but they should go entirely rather than be kept in a new place, so I don't.

I only rename. The bodies, InlineData rows and the helper stay as they are, and SFDC stays in the namespace and in the shopfloor wording. I still need to search the project for the old names, for example in test filters, scripts or docs, and update any hits. The other test files probably need the same cleanup. To confirm, the whole suite should be discovered and run under the new names with the same results as before.